On the lab result screen, when a result is hidden and the user lacks the permission to view hidden or blocked results, the Print button still looks enabled. Pressing it only produces a "no permission" warning. Print should be disabled in that case and enabled when the user has the permission, so the screen shows what is actually allowed instead of failing after the click.

Today the screen seems to enforce the hidden-result rule only when btnPrint is pressed. It shows the ShowError warning "Sorry you have no permission to view hidden or blocked results" when the ALLOW_TO_VIEW_HIDDEN_RESU usermenu entry is missing. Nothing on the page tells the user beforehand. I want the page to emit a client script that disables or enables Print from the same permission check. That script has to run on open and again after a save that changes chkHideResult, because hiding the result during a save should disable Print straight away. The existing server-side check on the btnPrint postback stays as a backstop, and the tests still exercise it.

The page may write more than one such script across its lifecycle, for example one on load and another after save. So the test should look at the last "$('#btnPrint')" occurrence in the HTML, not the first. I'm adding a small LastPrintScript helper to the screen tests. It should pin down two cases: after saving with the result hidden and no permission, the last script disables Print, and after granting the usermenu row and reopening, it removes the disabled attribute. The page code that emits these scripts is the part that still needs writing.